When the battle-end UI steps start, listeners are told about each step before its panel has loaded. They also have no way to reach that panel. Handlers need to find the step's panel already loaded and reachable from the step itself, so they can set it up when they are told.

Right now the loop over running tasks in UITaskList fires OnStart for each task first. Only afterwards does it call AWUtils.LoadPrefabFromAssetBundle with "prefab/uipanel/" plus the task's GetUITaskName(), and the result of that load is thrown away. So a subscriber sees the task before its panel exists, and it can never get the loaded panel. The header comment even describes this order: announce, then show. I'll do the load first and store the result on the task as task.panel, then raise OnStart. A handler then gets the task with its panel ready.

Storing the panel on the task seems better than adding a second argument to the event, because the panel belongs to the step. That means UITask needs a panel field, probably of the type the loader returns; I still need to check that type. I also need to review the existing OnStart handlers for anything that relied on the old order, and update the comment. The load still runs even when nobody subscribes, same as before. A test should check that when OnStart fires, the task's panel is already set to the loaded prefab. It should cover every task in the list, in order.